The math functions still describe parameter and result types with the older DataTypeConst codes, while variable type handlers and callers work with TGEPDataType. Round and Sqrt also reach their rounding and comparison helpers through extension-method calls instead of the shared system utilities. Rounding, square root and the integer-returning functions should report and match types in TGEPDataType terms, with their behaviour unchanged, so that type negotiation is consistent across the whole engine.

In this file the Round function checks that the digit count is between 0 and 8, raising "小数位数必须在0-8之间" otherwise. It then rounds with an extension call, AParams[0].AsFloat.Round(tempDigits). Its MatchParam passes DataTypeConst.FLOAT and DataTypeConst.INTEGER to DoMatchParams. Sqrt rejects negative input by testing tempSqrValue.CompareValue(0) == -1 and throwing "Invalid floating point operation" rather than letting Math.Sqrt return NaN. Two further functions return DataTypeConst.INTEGER, and one of them matches its single parameter against that same constant through DataTypeCenter.MatchDataType. The rest of the engine is moving to TGEPDataType (dtFloat, dtInteger and so on), so this file should move with it.

I'll replace each type code with its TGEPDataType counterpart and call GrandSysUtils.Round and GrandSysUtils.CompareValue directly instead of the extension forms. I'm not adding a translation layer between the two constant sets, because two parallel sets of type codes is the inconsistency I want to remove. The same swap has to happen wherever DataTypeConst appears: the boolean, string and datetime functions and the bit operators, including their null checks, which become dtNone. I'll also give the bit operators And, Or and Xor the logical priorities fpAnd and fpOr. The digit bounds, the error text and the negative check in Sqrt stay exactly as they are. I still need to confirm that GrandSysUtils.Round rounds the same way as the extension did, including on ties.

Tests should drive these functions through a parser whose variable handler reports TGEPDataType codes. They should pin down that Round accepts a float and an integer and rejects digits outside 0–8, and that Sqrt of a negative raises the exception. They should also check that the integer functions report dtInteger and reject non-integer arguments.